Supplier payment handling misbehaves when purchase rows have never been paid. Purchase list entries with no recorded payment show the wrong outstanding quantity. Confirming a payment on such a row fails to record the paid amount and quantity. Filtering supplier payments by goods picks the wrong payment numbers. Never-paid purchase lines should count as zero paid, and the goods filter should match payment-list entries correctly, so that supplier balances stay accurate.

Three queries fail when payment columns hold NULL or when a subquery is bound to the wrong table. In GetPaylistMainModel the outstanding quantity is computed with `case when PayQuantity=''`. For a purchase row that was never paid, PayQuantity is probably NULL, not an empty string. The comparison is then not true, so the ELSE branch runs and `Quantity-PayQuantity` evaluates to NULL. That leaves WaitPayQuantity empty when it should equal the full Quantity.

The same NULL problem breaks the update run when zt is "10". `PayAmt=PayAmt+x` and `PayQuantity=PayQuantity+y` both produce NULL when the column starts out NULL, so the first payment is silently lost. I'll wrap both columns in IFNULL(...,0) so a first payment starts from zero. I considered backfilling the columns with defaults at the schema level instead, but that is a migration outside this file, and rows inserted elsewhere may still leave NULLs. Handling NULL in the queries fixes the problem regardless of how existing rows were written.

The goods filter uses `m.SpmNo in (select m.SpmNo from jxc_trd_SupplierPayList ...)`. The inner `m.SpmNo` resolves to the outer alias, so the subquery returns the outer row's own number for any matching list row. It does not return the payment numbers tied to the goods. I'll qualify it as jxc_trd_SupplierPayList.SpmNo.

Tests should cover three cases. First, a NULL-PayQuantity row should show WaitPayQuantity equal to Quantity. Second, paying a never-paid row should store the exact amount and quantity. Third, filtering by good name should return only payments whose list contains that good.